The guard conditions in MainUI's tutorial and pause entry points compare booleans against true and false explicitly. Related code also uses double-negated comparisons. These are harder to read at a glance. I want them written in plain, idiomatic form, and how the game behaves must not change.

In MainUI, both the tutorial-opening method and PauseGame return early when the result menu is showing or when the game is not playing. Today they test this with menuResult.activeSelf == true and GloVar.isPlaying == false. That works, but it is noisy. A reader has to parse the comparison before seeing that this is just a boolean check. I'll reduce it to menuResult.activeSelf || !GloVar.isPlaying. These are plain bools, so nothing changes: the same two states exit early, and the rest of each method stays as it is.

The same cleanup goes through related scripts. Forms like !(x >= 130f) become x < 130f. For a NaN value these two are not identical, but positions, aspect ratios and alpha should never be NaN, so I accept that. There are no new cases to test. A quick check should confirm that pause and tutorial still refuse to open on the result screen and while not playing, and still open during play.